The world simulation does not yet give each player their own sight of the map. Players should see only the cells near their land, capital, armies and any threat camps aimed at them. Cells they have seen once should stay marked as seen. When a cell changes owner, the old ruler should lose sight of it and the new ruler should gain it. When a player gets a new capital after a fall or at a fresh start, the free cells around it should become theirs and a truce should begin. Saves made before sight existed must still load with correct fog.

Sight has to follow every way a player can come to see a cell. Those ways are owned land, the capital, armies in the field, and camps set against the player. Sources overlap, so I want a per-player counter for each cell rather than a yes/no flag. Each source adds one when it appears and takes one back when it goes, and a cell is visible while its count is above zero. The alternative is to recompute every player's sight from scratch on each change. That is simpler but costly on a large map, and it would not give me the exact cells whose fog flipped. I need those cells so that only the watching player's view is told about them. Seen is a separate one-time mark that is never cleared, so explored land stays explored.

Cells change hands in several places, so one routine should handle a cell passing to a player. It returns early if the player already owns the cell. If someone else owned it, their tile count drops and their land sight over it is withdrawn. The new owner gains the tile and the sight, the change is recorded, and the cached list of owned cells is dropped. A neighbour test over the six directions, skipping off-map neighbours, answers whether a cell touches a player's land.

Setting down a capital claims only cells within the start reach that are free or already the player's, so it never takes a neighbour's land. It then adds capital sight, starts the realm again from its Village Hall and sets the truce end. There is one trap here: claiming calls the sight routine, which refills the shared around buffer. So the loop must run over a copy of the cells around the capital, not the buffer itself.

Older saves have no sight data. For them I clear every Seeing array, but not Seen, and rebuild it from land, capitals, armies and camps. Camps whose target is out of range are skipped. The load path still needs a look so that it calls the rebuild only for those older saves. Army movement and camp creation also need a look so that they add and withdraw sight in step. A test should check several things. A claim moves both tile counts and sight between players. Overlapping sources keep a cell visible until the last one is withdrawn. A new capital leaves enemy cells alone. A rebuild gives the same counts as the step-by-step updates. Fog changes are recorded only for the watcher.